The card type buttons in the card selector can end up with no localized label or count badge. When the selector, a button or its badge is inactive at the moment the text is set, the code throws instead. The labels and counts should be filled whether or not the objects are currently visible.

CardTypes sets each type button's label to the localized CardType name, and later sets the count badge text on a child `t` after calling `SetActive(numIsVisible)`. Both look up the text with `GetComponentInChildren<Text>()`, which skips inactive objects. If the card selector is set up while it or a parent is hidden, the call probably returns null and the `.text` assignment throws. The badge path fails the same way: activating `t` does not help while a parent is inactive or the Text's own object is off. Passing `true` makes the lookup include inactive objects, so the text is written now and shows once the hierarchy becomes visible. I prefer this to activating objects just to write text, or to deferring the setup until the selector is shown.

One thing to check: with inactive objects included, the search may reach a different Text first. The type button has a label and a "num" badge holding its own Text. I need to confirm the label comes before the badge in child order, or the name could land in the badge. A test should set up the selector while it is inactive, then check that there is no exception, that each button shows its localized name, and that visible badges show their counts.